The V6 adapter code still refers to API types through the unaliased IxteMex.Api namespaces, for example IPaymentType from IxteMex.Api.V6.Data.Payments. It should bind every data, editor and security type to the IxteMexApiV6 extern-aliased assembly, so type references resolve to a single, unambiguous source.

This file declares extern alias IxteMexApiV6 and already imports IxteMexApiV6::IxteMex.Api.V6 and the aliased Devices and Exceptions namespaces. Its IPaymentType alias, though, still points at IxteMex.Api.V6.Data.Payments.IPaymentType, which is not under the extern alias. Types from the Security, Orders, Editors and Brd namespaces are probably reached through unaliased imports or partial Api.Data.* paths. In sibling files I am removing the plain IxteMex.Api.Data.* usings that duplicate the aliased ones, and fully qualifying Api.Data.Brd return types. Once those are gone, this file needs the aliased namespaces imported directly.

So I import IxteMexApiV6::IxteMex.Api.Data.Security, Data.Orders, Editors and Data.Brd, and I repoint IPaymentType at IxteMexApiV6::IxteMex.Api.Data.Payments. I keep the alias rather than importing all of Payments, which probably avoids clashes with local names. The plain IxteMex.Api.V6.Editors and IxteMex.Api.Exceptions imports stay as they are, and they still need a check for ambiguous names. The build is the test: no CS0104 ambiguities, and IPaymentType must resolve to the aliased assembly's type.